Trait data lookup by id is implemented inline in this part of DataStorage, even though the storage is meant to find trait data through the cache and the record table in one place. There are two branches, one for types tied to a record type and one for the rest, plus a nested search helper. On top of that, the public method that deletes a piece of trait data is called Update, which reads like the record Update it sits beside. Callers should get trait data and its record through one shared path, and the delete operation should be named for what it does.

Today GetTraitDataById does the whole job itself. It returns default for a null id. Otherwise it asks UintaDataTypeExtensions for the data type of T, and if that type RelatesToRecordType it does the following. It resolves the record type trait from Cache.CachedRecordTypeTraits using a TraitQueryData for the id and takes its descriptor as a name. If that name is missing, it falls back to the TraitTable row's RecordTypeTraitId. It turns the name into a record id through Cache.TryResolveId and loads the record with LookupAsync<Record>. For every other type it reads the TraitTable row, resolves the record type trait from the cache and asks it for its record. Either way, a nested FindTraitData walks the record's FetchTraitData(false) values for an item of type T with the matching id. If nothing matches, it logs a warning and returns null.

The problem is that this logic belongs with the rest of the cache- and record-table-based lookup, which lives in another partial part of the class as GetTraitDataByIdAsync. Keeping a second copy here means two places to fix when the resolution rules change. So I keep the private method as a thin entry point that still returns default for a null id and otherwise returns what GetTraitDataByIdAsync gives. I leave a summary comment that says where the real work happens. I also pull the nested search out into a private generic method, TraitData<T>, with the same FetchTraitData(false) scan and the same warning text. That way the shared lookup can call it, where a local function would have tied it to the old method. I need to check that GetTraitDataByIdAsync keeps the existing contract. When no record is found, both items of the tuple should be null, and the search should not run against a null record, because TraitData<T> dereferences its record argument without a guard.

Once the body goes, the usings for Extensions, Model.Aggregation and Model.Template were only there for the inline lookup, so I drop them. I should still build to confirm nothing else in this file needed them.

The public Update(TraitDataBase) logs "Deleting" and is a delete. Naming it Update invites confusion with the record Update that callers use for real edits. The new project tests call Update on a record built with a "with" expression and expect the name to change while the pending push count stays the same. I rename the method to DeleteTraitData. That is a public name, so IDataStorage probably declares it and every implementation and call site has to follow. That probably includes the generic SQLite storage and anything that deleted trait data through Update. All of those need a look.

Tests should pin down a few behaviours. Looking up trait data by id for a type tied to a record type, and for one that is not, should return both the trait data and the record that holds it. A null id should give the default tuple. An id whose record lacks that trait should give null trait data rather than throw. Separately, deleting trait data through the renamed method should remove it, and updating a record should still update it and not delete anything.